A few places store a value in a throwaway local only to pass it on the very next line: the recovery callback in ProviderHost, the reply task in Program, and several journal states before Save. The indirection adds noise. I want these inlined with identical behaviour so the code reads straight through.

In the recovery path of ProviderHost, after uploads.Wake(), the code builds an Action named clear and then awaits Locked(clear) on the next line. The lambda clears pollError and commandError, recomputes ConnectionError(), records "Connection recovered." only when lastConnectionError was set and the new error is null, stores the new value, and calls WakeAll(). Nothing else refers to clear, so I can pass the lambda straight to Locked. It stays a lambda with no return value, and I expect it to bind to the same Locked overload as the typed Action. That needs a quick check, because an overload that takes a Func could be picked for an untyped lambda.

The same pattern shows up in Program, where task only aliases work, and in NamespaceJournal, where state and updated exist only to be saved. Those get the same treatment. None of this changes behaviour. The existing tests for recovery logging and journal saves should still pass, including the rule that the message appears only on an error-to-clear transition.